Callers that need a pension benefit's general data have to fetch the benefit record, its info record and its pension type in separate queries, then stitch them together. We want one data-layer call that, given a benefit code, returns all three together, or nothing if the benefit doesn't exist.

Today this data class has single-entity selectors that end in FirstOrDefault, but nothing that brings back a benefit with its related info and pension type at once. I'll add a query keyed on codPrestacion. It inner-joins PrestacionPension_MPE to PrestacionInfo_MPE on CODPRESTACION and to TipoPension_MPE on CODTIPOPENSION, and projects the three entities into a transfer object, PensionDatosGenerales_M_TO. A single joined query avoids three round trips. Returning the entities whole, not flattened fields, lets callers use any column without the TO growing.

Since the joins are inner, a benefit lacking an info row or a valid pension type also yields null, not only a missing benefit. The summary should probably say so, or I'd need left joins. If more than one info row exists, FirstOrDefault picks an arbitrary one. The TO class must exist in the model project. Tests should cover an existing code, an unknown code returning null, and a benefit with no info row.